Several product-job tests each build the same photo fixture by hand: views 1 to 4 of colour 01 on the shop's photo share, the SS photo on the files share, the mall's upload answers and the InPhotoFolder wrapper. The UploadProduct test also repeats, in its own looser form, the checks on views 2 to 4 and the SS photo going through the SyncService. The shared helper can't serve it because that job is run with the style plus a colour code rather than the bare style. I want one fixture and one set of checks used by all of these tests, so they stay consistent as the photo rules change.

Today RunWithPhotos takes a method and a style. It lays out the four views on the imagesrv share and the SS photo on the files share, and registers answers for taobao.item.img.upload and ItemImgUploadExecute2. It then runs the Product job with the style as its parameter, with view 1 placed where Image.FromFile reads it. PhotosUploaded checks that exactly one main photo went to taobao.item.img.upload. It then checks the SyncService uploads: the first four positions are 2 to 5, and the file names are views 2, 3 and 4 and then SS, each with a time suffix.

The UploadProduct test cannot use RunWithPhotos because its job parameter is style + "01", while the photos still sit under the style's own folder. So it repeats the setup inline, all but the taobao.item.img.upload answer. It also cannot use PhotosUploaded. For that job the main photo goes with taobao.item.add and to UploadImageByChannel, not to taobao.item.img.upload, so the Single() check there would fail. It ends up with its own weaker assertions: views 2 to 4 match a [2-4] pattern in any order, SS comes fourth, and there is no Ok(run). The description-job test near it also builds a one-photo share by hand.

My plan is to give RunWithPhotos a third argument, the job parameter, kept separate from the style that names the photo folder. The existing image tests pass the style twice. UploadProduct passes style and style + "01". I will split PhotosUploaded: the main-photo check stays in it, and the SyncService checks move to a new MorePhotosUploaded that it calls. UploadProduct keeps its own item.add and UploadImageByChannel checks for the main photo, then calls MorePhotosUploaded. The other option was to make PhotosUploaded branch on where the main photo went. That would hide which job does what, and two small named checks read better. The helper's comment will say "product job" rather than "picture job", since it now serves item updates and uploads too.

UploadProduct's UploadImageByChannel path still needs the share's full path. Since the share variable goes away in that test, I will spell the path out. UploadProduct also gains Ok(run), which it lacked, so a failed run can no longer slip past its other checks. One difference to accept: the shared check compares only the first four positions with Take(4), whereas UploadProduct compared the whole position list. In return, it now pins the order of views 2, 3 and 4 instead of allowing any order.

For the description-job test, switching to RunWithPhotos means the share now also holds views 2 to 4 and the SS photo, and an ItemImgUploadExecute2 answer is registered. That test asserts nothing about extra photos, so this should be harmless. Still, I should check that the job's path doesn't react to the added files in ways its assertions would catch. Likewise, UploadProduct now gets a taobao.item.img.upload answer it probably never uses. A registered but unused answer should not fail a run, but that is worth confirming in the harness.

After this, each test should still pin the same behaviour. For the image jobs, that is the right image deleted plus the full upload sequence. For UploadProduct, that is the run succeeding, the main photo going with the item and its picture-space path, and views 2, 3, 4 and SS following at positions 2 to 5 as timestamped copies. For the description job, that is the update sent for the right item.